When the total voltage on a BMS monitoring record is updated, anything bound to the temperature difference value does not refresh. The class signals that the temperature difference is about to change, but never that it has changed, so the UI keeps showing a stale value. Updating the total voltage should make the temperature difference display refresh like any other bound property.

Right now the AllVoltage setter stores the rounded value through Set and then calls a hand-written RaisePropertyChanging for TemperDiff. That helper fires the class's own PropertyChanging event, which exists only because the class also declares INotifyPropertyChanging. WPF-style bindings listen to PropertyChanged, not PropertyChanging, so the TemperDiff binding never re-reads its getter. The fix is to call the RaisePropertyChanged already inherited from MvvmLight's ObservableObject with nameof(TemperDiff). I am not adding a PropertyChanged call next to the existing PropertyChanging one. With the setter switched over, nothing in this class uses the custom event, the helper, the interface or the System.ComponentModel using, so I drop all of them. I still need to check whether any other code subscribes to BMSMonitoringData.PropertyChanging or casts the object to INotifyPropertyChanging.

The notification still fires on every assignment, even when Set finds the voltage unchanged. I update the comment so it names PropertyChanged and no longer claims PropertyChanging. A test should assign AllVoltage and assert that PropertyChanged is raised with the name "TemperDiff", and that AllVoltage keeps rounding to two decimals.